In the Tetris pop-art routine, the boolean read from info.Bool1 is named rand33. The name says nothing about what the flag does. The flag switches between a sparse mode and a full mode, and the comments already call it "the sparse mode", so anyone reading the code has to work out the mapping themselves. The name should say what the flag means, and behaviour must stay exactly the same.

The local bool rand33 is set from info.Bool1 and decides several things. When it is true, black cells and the top rows stay empty, and an unmatched run gets countY = 0 instead of 1. It also enables random dropping, with a chance of 1 in 2*j via Utility.Rand. Finally, it gates the "Random tetris" step that puts one palette-coloured piece near the top. When it is false, the full mode forces countY back to 1 so that something is always drawn. Several comments describe this as sparse versus full mode. The name rand33 is unclear and seems to point at some ratio that appears nowhere in the logic, which is why it reads so badly.

I will rename it to sparse, matching the comments, and change every use: the branch at the top of the cell loop, both ternaries for unmatched runs, the random-drop condition, the negated full-mode guard, and the final random-piece block. Those are all the uses in this method. info.Bool1 stays as it is, because it probably comes from a shared info type and renaming it would reach beyond this file. This is a pure rename, so output for a given seed and inputs must not change. A test that renders both Bool1 values with a fixed random seed and compares the results against earlier renders would pin that down.